This file still declares a whole family of per-section player-data update delegates at global scope, covering AwardPool, Bag, Basic, Checkin, Fish, Gflower, Guide, Head, Info, Item, LoginAward, Lottery, Mailbox, Mall, Skills and Tasks. They crowd the global namespace and duplicate one pattern sixteen times. We want these per-section handler delegates gone from this file, while the rest of the file and anything that listens for player-data updates keeps building and working.

Right now, after its using directives, the file has RedirFunction and OnAttributeValueChange, then a doc comment and sixteen UpdataPlayerDataHandler_* delegates. Each takes the opconde short plus a Show record, except Item, which takes a ShowItem array, and Head, which takes a Texture2D. They are all outside any namespace, so they pollute global scope. Their typed signatures also mean every new player-data section needs yet another near-identical delegate. I am deleting the whole block along with its doc comment. RedirFunction and OnAttributeValueChange stay where they are, and so does the com.galvolor.plat.model.enums namespace that follows.

Deleting the declarations only works if nothing still refers to them. Other files probably subscribe to these types or fire events typed with them, perhaps in a player-data manager. I need to search the project for every UpdataPlayerDataHandler_ name and move those callers to whatever shared mechanism the other changes bring in. The Head and Item cases need extra care there, because their payload types differ from the rest. There is little logic to test here. The real check is that the project compiles with no leftover references, and that a player-data update, including a head texture and an item list, still reaches its listeners after the rewiring.